The query tree on the main form ends up with three top-level nodes. A "PrivateRootDummy" placeholder stays behind next to the real private root, so users see a duplicate private folder. The tree should end with exactly two roots, the public root first and then the private root.

The query-loading code adds a placeholder node under key "PrivateRootDummy" before it loads the public queries. Once the user id is restored, it adds the real "PrivateRoot" node and never removes the placeholder. The comment even states that the tree ends with three top-level nodes. Because the placeholder shows the same private label, the user sees two private folders. The fix is to remove oPrivateRootNode from ultTreeQueries.Nodes just before the real root is added. I'm removing it rather than dropping the placeholder entirely, because the code between the two points probably relies on it. That needs a look before I try anything bolder. The comment has to be rewritten to describe two roots.

The existing test already checks that the new query sits under PrivateRoot. I'll add checks that the tree has exactly two top-level nodes and that "PublicRoot" is at index 0. Those checks pin down both that the dummy is gone and that the public root keeps its order.